The PLC program export and page closures call their shared JSON helpers through names that say nothing, such as `gra<string>` for the artifact header and `gqv<string>` for the error payload. Anyone reading the export path can't tell from the call site what each helper builds, or that success and failure share one document type keyed by the schema tag. The helpers should have names that state their purpose, so this code can be read and reviewed without tracing into each helper. Behaviour and the JSON output must not change.

The export closure builds its success payload by calling `PlcProgram.gra<string>` with the period, the three hashes and the schema tag "melronor-plc-program-export/1". It then adds format, text and a lowercase hex SHA-256 of the text. When an exception is unwrapped, it calls `PlcProgram.gqv<string>` with the same leading arguments plus the error. The page and export error closures also call `gqv<string>` directly, with their own tag and stored `Error`. The names are opaque, and the explicit `<string>` type argument adds noise without saying anything.

I'll give these helpers descriptive names: `BuildArtifactHeader` for the header and `BuildArtifactError` for the error payload. I'll call them without the explicit type argument. Related code is being renamed the same way, for example the XML element helpers and the maintenance-step fields, so this fits that cleanup. I won't wrap the old names in new aliases, because that leaves two names for one thing. The argument order, the schema tags and the rule that failures come back as JSON and are never rethrown all stay as they are.

The helper definitions in `PlcProgram` have to be renamed to match. I still need to check whether they are generic. If they stay generic, the compiler has to be able to infer the type at every call site once `<string>` is dropped. Every other caller of the old names needs a look, since a missed one won't compile. A test should pin the output: the export success and error payloads, and the page error payload, should have the same keys, schema tag and values as before, with the sha256 field still a lowercase hex digest of the UTF-8 text.